Several things in the game only catch up when a player does something, and one ignores the server's own clock. Daily limits and the sign-in calendar should follow the world's clock. When that clock passes midnight, the next sign-in row should be usable at once, and it should pay its honour and fame. A leader in town when the army war opens should be told straight away, so the war page offers the field with no extra step. Online army members should hear at once when the leader sets the boss day. Without this, players see stale state until they relog.

Today the army tests set `DailyDay` through the static `World.Today()`. That day does not come from any particular world, so it probably does not follow `run.Server.World.Clock`. Yet the tests move that clock freely: the war test sets `w.Clock` to a Sunday, and the boss test starts from a fixed `StartTime`. If "today" for daily counts and sign-in ignores the world's clock, a test cannot move a character into the next day by advancing it. The server likely has the same split between its simulated time and the day it uses for daily resets. So I am making `Today()` an instance method on the world. Every caller, including these tests, has to go through `run.Server.World.Today()`. I still need to check the other callers across the project.

The sign-in test now covers two days in one session. It signs day0, checks the reward and bag, and closes the bag. It then opens sign-in again, taps day1's `btnSmall`, confirms, and reopens the bag to show `innerFrame3`. While the script runs on a background task, the test waits until `SignInDays` is non-zero. It then advances `World.Clock` by one day under `lock (run.Server.World)`, so the world's tick does not race the change. The point is that the day's counts come back at once, with no relog and no reset step. The test must pin down `SignInDays == 2` and `Honor == 10`. It must also check that the bag's value fields show "0" and "10", which proves the second row's honour (and fame) was credited and shown.

For the army war, the clock used to start at 21:10, already inside the war's hour, so it never exercised the moment the war opens. I am moving it to 20:59. The script starts with a wait while the test polls `ArmyWarStateTold` on the leader until it equals `PVPState_SignIn`. Then it moves the clock to 21:00 under the world lock. That only works if the server tracks what it last told each character and pushes the change when the clock crosses the opening. Pushing only when the page is reopened is what the present flow depends on. The existing asserts on `ArmyWar`'s count and field stay as they are.

For the army boss day, I want proof that an online member is told. I am adding a second connected player, `OtherPlayer` "bob" as 石头. Once 林风 has an `ArmyID`, the test joins 石头 to that army through `JoinArmy` with `ArmyTitle.MEMBER`. Then it waits for `GS2C_ARMY_ACTIVITY_INFO` with `bossWeekDay == 6`. That means setting the day has to send the activity info to every online member, not just answer the leader. I am raising the wait after creating the army from 80 to 200 so the join has time to happen before the leader continues.

There are edge cases in the polling loops. They call `FirstOrDefault` on `World.Characters` while the server thread may be changing it, and that only stays tolerable because each loop simply retries. Every write to the world from the test must take the same lock the server uses. If the server never reaches the awaited state, the loops hang instead of failing, so the state they wait on has to be reliable.

The other changes, such as the god-battle stake now being counted in units, are separate. In this file, the key tests are the one-day clock advance with immediate sign-in and honour, the war-open push, and the boss-day broadcast to a member.